Pull-down refresh never fires while the user keeps a finger held past the full pull distance, because a held finger still twitches and sends a drag event nearly every frame. The refresh should trigger once the pull has been held long enough during a drag, even with continuous small movements.

Right now OnDrag sets m_dragging and resets m_timer to zero on every drag event. The update path adds Time.deltaTime to m_timer only while m_target is set and ProgressScrolledForRefresh is at least 1, and sets EnoughScrolledForRefresh once m_timer exceeds m_refreshTime. The existing comment admits that time builds up only over frames with no drag event. A real finger held at the limit still produces small moves, often every frame, so the timer keeps getting zeroed and the refresh never arms.

I want the reset to happen only when a drag begins, which means only when m_dragging is still false, and every later OnDrag should leave the timer alone. Using OnBeginDrag would mean adding another handler interface. The m_dragging flag already tracks this state, so checking it inside OnDrag is the smaller fix. This assumes OnEndDrag clears m_dragging, and I still need to confirm that. If it does not, a later drag would not restart the timer. I'll update the comment to match. The test should call OnDrag every frame for several frames past full distance, then OnEndDrag, and check that a second refresh happens.